When a tracked hand turns slightly across the half-turn mark, for example from 179° to -179° of yaw, its angular velocity reads as a turn of almost a full circle instead of two degrees. That gives wild spin to anything released from the hand. The estimate should always take the short way round.

CalculateAngularVelocity in PlayerPhysicsSystem builds the frame's delta rotation from currentRotation and the inverse of lastRotation. It passes that to ToAngleAxis and divides the angle by Time.unscaledDeltaTime. ToAngleAxis can return an angle above 180 for what is really a small turn, so a two-degree move reads as about 358 degrees around the axis. That is a huge spin. I will take any angle past 180 and subtract 360. A negative angle about the same axis gives the same vector as the short turn about the opposite axis, so the rest of the calculation and the units (degrees per second) stay as they are. Exactly 180 is left untouched. Normalising the quaternion's sign would also work, but this fix stays local to the angle value and fits the existing comment, which I will extend.

In WeaponTests, after the throw check, I set the hand to yaw 179 and let two frames pass so lastRotation settles. Then I set it to -179 and run one frame. The test asserts that the RightTouch physics angularVelocity magnitude times unscaledDeltaTime falls between 1.9 and 2.1 degrees.